When Revit runs in Russian, the add-in's texts, including the names and modes of policies, still show up untranslated. They should follow Revit's UI language by default, unless the user has chosen a language in the hub, so Russian-speaking users get a consistent interface.

Right now the startup path calls Host.Start with the Revit version number and detects the App Store build, then starts the policies. Nothing there tells the localization provider what language Revit is in, and nothing hooks policy names and modes into translation. So a Russian Revit probably shows the default texts everywhere. The host already registers an IPolicyProvider that does translation. My plan is to resolve it through Host.GetService, enable it when ControlledApplication.Language is LanguageType.Russian, and assign it as PolicyContext.CustomTranslator. That way policy labels go through the same provider as the rest of the UI and I avoid building a second translator.

This has to happen after Host.Start, because the service container exists only after that call. It also has to happen before the policies start, so their names come out translated the first time. The provider probably already gives a language picked in the hub priority over what SetEnabled sets, but I still need to confirm that. I also need to check how GetService behaves when the service is missing, because a null there would break startup before the policies' own error handling runs. A test should cover three cases: Russian Revit enables translation, any other language leaves it off, and CustomTranslator is set before the policies load.